Every mediator callback (OnCheckTokenFileExists, OnAccess, OnRefresh, OnLogout, and the drawing, feed, location, comment and BIM-file callbacks in the Revit and Navisworks mediators) repeats the same few lines by hand: look up the pipe client for its method, close it, and drop it from the client map. The copies have drifted: some use ContainsKey plus an indexer, others TryGetValue. I want this teardown to live in one shared place so that every callback releases its pipe the same way. It should be easy to keep correct as more callbacks are added.

Right now each callback in this mediator checks `_clients.ContainsKey(method)`. If the key is there, it passes `_clients[method]` to `PipeFactory.EnsureClose`. It then calls `_clients.Remove(method)` whether or not the key was there. The Navisworks OAuth mediator does the same job with `TryGetValue` and removes only on a hit. Either way the result is identical: close the client if one exists, and leave no entry behind. The trouble is that the logic is copied into eighteen callbacks across several projects, so any fix or tweak has to be made everywhere.

PipeFactory already holds the single-client `EnsureClose`. I'll add an overload there that takes the dictionary and the `Method` key and does the lookup, close and remove in one step. Each callback then becomes a single call. I prefer this to a private helper in each mediator, because the mediators live in different namespaces and would each need their own copy. The overload should do one `TryGetValue` and `Remove`. A missing key must be a no-op, since a reply can arrive for a method that has no stored client. The close should happen before any `Pubsub.Publish`, so subscribers still run after the pipe is released.

Every mediator that uses the old pattern needs switching over, including the ones in other projects. The dictionary's value type probably differs between mediators, so the overload may need to be generic over the client type; I still need to check that. A test should cover three cases. With the key present, the client is closed and the entry is gone. With the key absent, nothing throws and the map is unchanged. Other keys are never touched.